In the find/replace panel, Replace does not work when the selected match differs from the search text only in letter case. With "impianto" searched, finding "Impianto" and pressing Replace again leaves the text as it is. A case-insensitive search should also let the user replace what it found.

The search in FindReplaceControl evidently matches without regard to case. The first click on btnSostituisci finds and selects "Impianto". On the second click the control probably checks whether the current selection equals the contents of txtTrova before it replaces. That check most likely uses an ordinal, case-sensitive comparison, so "Impianto" fails against "impianto" and the control searches again instead of replacing. I still need to confirm this against the replace handler. The fix is to make the selection check use the same case rule as the find step, and not to make find case-sensitive, which would change behaviour users already rely on.

The test should pin down a single replacement. Given "Impianto A e poi impianto B", two clicks should give text starting with "quadro A e poi impianto B". The first match is replaced with the exact replacement text, and the later lowercase occurrence is left alone, which shows that the second click replaced and did not skip ahead.